Registering an electronic document through the document-registration procedure does not work against a real database. Its data-store helper declares no queries, so the procedure cannot look up the issuing company by its RUC, cannot find an existing invoice for that company, and cannot read the envelope (Sobre) an invoice belongs to. The procedure should run end to end. An unknown RUC should come back as "RUT NO VALIDO". A CFE that fails schema validation should return the validation message and leave nothing in FEFactura. These are the paths integrators hit first, so they need to behave correctly.

Right now `getCursors` in this helper returns an empty `ICursor` array. The procedure body probably calls `pr_default.execute` by cursor index, as the other procedures do; `prcgetempresaparm` runs cursor 0 against `EmpresaParametros`, for example. With an empty array, any such call has nothing to run. I want to fill the array with the queries the logic needs. There are two lookups of `Empresa` by `@AV32EmpresaRUC`, probably used at different points in the flow. There is one `FEFactura` lookup by `EmpresaId` and `FECabId` that returns `FEFechaAlta`. There is a full `FEFactura` read keyed on `EmpresaId`, `FEFechaAlta` and `FECabId`. There is a `Sobre` read by `SobreId` for `SobreConsultaFechaHora`.

I'm keeping the project's declarative `ForEachCursor` pattern rather than writing ADO calls by hand in the body. That matches how `prcgetempresaparm` is built, and it keeps `DataStoreProvider` handling parameters and buffers. The risk is that everything is positional. Cursor order must match the indices the body uses. Parameter names must match what it binds. The column order must match the output buffers registered in `initialize`. For the wide `FEFactura` select, each nullable column is followed by its `IS NULL` flag, so the buffer arrays have to interleave the same way, and I still need to check that against `initialize`. The second query takes `FEFechaAlta` from the first `FEFactura` lookup, so a missing invoice has to stop before the full read.

Related pieces are changing alongside this one. `prcgetempresaparm` gains a real query, and the schema-validation procedure now actually validates and reports the first message. The tests should pin down two things. An unknown RUC returns Error "1" with "RUT NO VALIDO". A `TipoCFE` that breaks the schema returns an error message mentioning `TipoCFE`, and the `FEFactura` count stays at zero.